The character tests cover inventory and resources, but nothing checks levelling up a character in the lobby. The flow runs from the character inventory to the card, then the level-up screen, picking another character as material, and confirming. A test should drive that flow and show three things: the right request goes to the server, the material character is used up, and the target gains experience while gold goes down.

The CharacterTests class already opens lobby windows and asserts on ItemInvenManager counts, so a new test can follow that pattern. It opens UTWT_CHAR_INVENTORY, waits for CharInventoryWindow, selects the character at inventory index 2 through OnClickIconType, and opens its CharCardModalWindow. From there it calls OnLevelUpClick, finds the LevelUpContain, selects index 4 as stuff, records gold, clicks level up and confirms with Yes(). For a check, I can wait until CharInvenManager no longer returns index 4, since the material should be consumed. Then I can assert that the single charLevelUp request carries inven_index 2 as the target and an object with inven_index 4 as material. GetExpert on index 2 should be above zero and gold should be below the recorded value. I use strict inequalities because the exact amounts depend on table data.

The host scaffolding probably needs to grow before this screen can run headless. CharDetailViewer reads type names and name colours by value minus one, so it needs arrays of 4 and 7 entries. CharLevelupTargetGridItem needs stuff icon slots, which a small Icons helper can build as 10 child objects. The CharIcon and GrowEffectLevelup prefabs must also be loadable, or the level-up path will likely fail partway.